The example app's window uses only the stock Fluent dark theme. The example project's own theme resources and styles under its Theme folder never reach the app, so its look is not applied. The app should load them at startup and render with the example's intended appearance.

Right now the App constructor sets RequestedThemeVariant to Dark and adds a FluentTheme, and that is all the styling it gets. Nothing pulls in the example's own theme files, so any brushes or control styles defined there probably go unused, and views that reference those resources would fall back or fail to resolve. I want the resource dictionary merged into Resources.MergedDictionaries and the style file added to Styles, both loaded from the assembly with avares URIs, so they travel with the build.

Order matters. The styles go after FluentTheme so they override Fluent's defaults. I merge the resources before adding the styles so the styles can look up keys from them. I build one base Uri for the Theme folder and derive each Source from it. That keeps the paths consistent. I also pass the base Uri as the include's base, so relative references inside those files resolve correctly.

The Resources.axaml and Styles.axaml files need to exist as AvaloniaResource items. A wrong path only shows up at runtime, so a quick test should start the app and check that a known resource key resolves.